The script runner's `call` command can only reach components in the scene and static methods. The event-quest code also works with plain objects: quest items, settings classes and similar values that the game never attaches as components. Today a script cannot create one of these, keep a method's return value, or pass such an object into a later call. That blocks scripted tests of the fire-rescue and street-event quests.

I want scripts to be able to build these objects and hand them around. That means constructing one with arguments, naming a result so later lines can call methods on it or pass it as `$NAME`, and writing serializable class values inline as `{field:value,...}`, where any field left out keeps its default.

Right now `Call` passes the spec to `ResolveTarget`. For a two-part spec that returns a null target and sets the type from `FindType(parts[0])`, which makes it a static call. Otherwise it resolves a scene object. It then looks up the method by name and argument count, parses each argument with `Parse`, invokes it, and prints "result: " for non-void methods. After that the result is gone. `Parse` handles null, strings, bools, enums, the event syntax and bracketed lists. It has no way to produce an arbitrary class instance, and it cannot refer back to anything made earlier.

My plan is a small name table on the runner, a dictionary from string to object. A spec of the form `NAME=Rest` splits at the first `=` when the index is greater than zero, so a leading `=` still isn't treated as a name. The result goes into the table. A member of `new` with no resolved target means "construct". I pick the first constructor whose parameter count matches the arguments, parse each argument against its parameter type, and keep the result. When two constructors take the same number of arguments this can pick the wrong one. Matching the arity is enough for the classes I need, and a clear `HostError` covers the case where nothing fits.

Kept objects have to be reachable from two places. In `ResolveTarget`, a two-part spec checks the table before `FindType`, so `NAME.Method` calls on the stored instance. A kept name therefore shadows a type with the same name, which seems acceptable. In `Parse`, a value beginning with `$` returns the kept object, but only when that name exists. Otherwise it falls through, so ordinary strings that start with `$` still parse as before. Because `Parse` now reads the table, it can no longer be static. Any other static code that calls it has to change too, and that still needs a look.

For inline values I'm adding a `{field:VALUE,...}` form. It creates the instance non-publicly with `Activator.CreateInstance(t, true)` and runs `Serializer.InitDefaults` on it, probably so the untouched fields look the way the game's serializer would leave them. It then sets each named field through `Member.Field`, parsing recursively against the field's type. An item with no colon, or one naming an unknown field, throws "has no field". So that braces can nest inside lists and inside other braces, `SplitList` has to count `{` and `}` in its depth as well as brackets. Without that, a comma inside an object value would split the item.

A few other details. A method that returns a coroutine is started and returns early, so its name is never stored. That is fine, because an enumerator isn't something a script should hold. A void method called with a name stores null. The constructor path returns without printing anything, which keeps the output clean for the assertions.

For tests, the fire-rescue and street-event scripts are the natural coverage. They should pin the visible outcomes that depend on objects built this way: NPC follow states, the exit collider toggling, quest-complete analytics, gold and XP prefs, and the final `CurrentBaseEventQuest`. They should also assert that no exception appears in the output. Beyond those scripts, a direct check that a `$NAME` argument reaches the callee as the same instance would be worthwhile, along with one showing that a nested `{}` value inside a list splits correctly.